Calling ScrollToIndex on a vertical loop list with top padding does not bring the requested row just below that padding. The result also depends on where the list is already scrolled. Any call should land the chosen row exactly under the top padding, from any position, so jump-to-item works reliably.

The offset calculation for a vertical list moves relatedPosition.y down by lineNumber times (template height plus SpaceY), then adds Padding.top. Adding pushes the row the wrong way, so the padding ends up overshot instead of respected. The method also returns -relatedPosition, which ignores _content.localPosition. That is probably why a second ScrollToIndex made from a scrolled state lands somewhere other than the first call would. My fix subtracts Padding.top and returns _content.localPosition minus relatedPosition. This keeps the existing line arithmetic and still anchors the result to where the content actually sits. The horizontal branch still adds Padding.left; I am leaving it alone here, but it probably deserves a look later.

The test should use a 300-high viewport with 90-high rows, a top padding of 5, and 20 items. A jump to index 10 should move the content by 905 from its starting position. A following jump back to index 3 should land at 275, not at a position skewed by the earlier scroll. After a frame, the first visible item should report PositionIndex 3, which confirms the recycled rows follow the new position.